The tree control field in CyDocMan goes by the one-letter name `b`. That makes the dialog and tree-building code hard to read and easy to misuse. Give the field a descriptive name everywhere it is used, with no change in behaviour.

The field holding the UltraTree control is called `b`. Both building dialogs here pass it as the owner in `cyListDialog.ShowDialog(b, basePropertiesCollList)`. Elsewhere it takes `BeginUpdate`/`EndUpdate(true)`, `Nodes.Add`, `Nodes.Remove` and `Nodes.Clear`. Next to other one-letter members such as `l` and `c`, nobody reading `ShowDialog(b, ...)` can tell what the owner window is. I am renaming the field to `ultraTree`. It is a plain rename, so the owner passed to the dialog and the OK/cancel handling stay exactly the same.

The rename has to reach every reference to the field, including its declaration and any designer-generated initialization, which probably live in another part of the class. I still need to look there, and for reflection or string-based lookups of the field name, which a compiler would not catch. I am leaving `l`, `c` and the others for a separate pass. A clean build is the main check. Beyond that, a quick check that the list dialog still opens modal over the tree and that refreshing a document still rebuilds its subtree is enough.